The forms' InitializeComponent methods repeat the same setup many times. Every right-aligned field label gets its own block of location, name, size, text and alignment. Every XtremeSuite push button gets its own block of caption, location, name, size, tab index and click handler. In the point-of-sale terminal form (listPDV, Novo/Gravar/Excluir) this boilerplate hides the few values that differ. Some forms also keep private copies of small builders with slightly different label widths. I want the label and button setup in this form cut down to one short line per control, with the same positions and texts, and kept consistent with the other forms.

Right now InitializeComponent in this form creates label1 through label4 with bare `new Label()`. Each one then gets a block that sets Location at x 214 and y 8, 34, 60 or 86, a Name, a Size of 70 by 20, its text (Número, Nome, Caminho, Certificado) and MiddleRight alignment. The three AxPushButton fields are built the same way. Each gets a Caption, a Location on row y 120 at x 290, 375 or 460, a Name, a Size of 80 by 23, a TabIndex of 5 to 7, and a ClickEvent hookup. Only a handful of numbers and strings differ between these blocks. Everything else is copied.

Other forms already carry their own small static builders. One has a private `rotulo` that makes 66-wide labels, and another has a private `coluna` for read-only grid columns. So the idea exists, but it is scattered and not quite consistent. I'll move the label, button and column builders into the shared base class in Garlavel.Controls as protected statics, `rotulo`, `botao` and `coluna`, and drop the private copies. The alternative is another private helper in this form, which would just add a third variant. The shared label builder uses 70 as its width, which matches what this form already uses. The form whose private `rotulo` used 66 will get 4 pixels wider labels, and I should eyeball that form to make sure nothing overlaps. I also need to confirm that this form actually derives from that base class. Otherwise the calls won't resolve.

For this form the labels become one-line calls to `rotulo` with the same text and coordinates. The buttons become calls to `botao` with name, caption, x, y, width 80 and the existing handler method group. I'll put the button lines right after dataValidade's setup. That keeps them assigned before the later part of InitializeComponent adds the controls to the form. It's worth checking that the Controls.Add calls come after those assignments, or they would add nulls.

There are two behaviour differences to weigh. First, the label builder does not set Name, so label1..label4 end up with empty names. Nothing should look labels up by name, but a quick search for "label1" and the other names in the project is cheap. Second, the button builder does not set TabIndex, so 5, 6 and 7 are no longer assigned explicitly. Tab order then falls back to whatever the form's defaults give, probably related to the order the controls are added. I need to check that tabbing from dataValidade still reaches Novo, Gravar and Excluir in that order. If it doesn't, I'll set TabIndex after the call, the same way other forms set Anchor after `botao`.

The button builder attaches the handler directly with `+=`, so the click handler methods keep their current signatures. The Size height of 23 and the Caption/Name pairing stay identical to today's values. The remaining forms that build buttons by hand, such as the contabilista, config and pending-coupons forms, get the same treatment so the base helpers become the single source. Those forms keep any extra properties, like Anchor, as separate lines.

To verify, I'd open the form and compare positions, texts and sizes of the four labels and three buttons against the current layout. I'd click each button to confirm the right handler fires, and walk the tab order from the list through the fields and buttons. A small test could build the form and assert each button's Caption, Location and Size, and that each label's Text and TextAlign are MiddleRight at width 70.